The layout and scrolling code in the editing panels calls helpers with opaque, unclear names, such as gvm, gvq, gya, gvz, hhr and gyx, next to helpers with readable names. Some files also read the same scroll value through different names. This makes the layout guards, the scroll-restore logic and the timer handling hard to follow and easy to misuse. I want these calls to use descriptive, consistent names across the App.Editing code, with layout, scrolling and scaling behaving exactly as they do now. That makes future fixes in this area safer to review.

In this file, RebuildLayout, UpdateLayoutPreservingScroll, ScheduleLayout and RequestScroll all start with a guard built on the same three conditions, with ScheduleLayout also checking scrollHost and RequestScroll also checking the handle. It returns early when the panel is suspended, when gvm(this) is true, or when the control is not visible. ScheduleLayout also checks gvq(this) and lays out at once when that is false. The comment there says this is for the case where the control's handle does not exist yet, so gvq is a handle-exists check. Scroll restore reads gya(scrollHost).Y, negates it and floors it at 0. ScheduleLayout stops the refresh timer and then calls hhr on it to restart the delay, so hhr starts a timer. The header and each child get their width through gvz. The scale computation wraps the sum of elements 1 and 2 in gyx and then passes it to DivideAmount against a decimal 2048, so gyx converts an int to a decimal.

None of this is wrong at runtime. The problem is that a reader has to work out each helper's meaning from the comments around it. In sibling files the same scroll read already appears as GetScrollPosition, and int-to-decimal conversion already appears as ConvertIntToDecimal. I want to settle on one descriptive name per operation. That gives IsControlDisposed for gvm and HandleExists for gvq. It gives GetScrollOffset for gya, which also replaces GetScrollPosition in the other files. StartTimer becomes the partner of the existing StopTimer. SetWidth2 replaces gvz, and gyx folds into ConvertIntToDecimal. I am renaming rather than inlining the underlying framework calls so that every call site stays one short, greppable call, and the early-return guards stay easy to compare across methods.

The risk is in mapping each call to the right replacement. The other file uses both gvq and gvs, on this and on scrollHost respectively. They may differ in meaning, so I keep them as two names, HandleExists and IsHandleAllocated, rather than merging them. I also need to confirm that gyx does exactly what ConvertIntToDecimal does. The same goes for GetScrollPosition and gya before I point both at GetScrollOffset. A silent change in rounding or sign would break the neutral scale of 1 for 1024/1024, or the scroll restore. The order of the conditions in each guard has to stay as it is. In RequestScroll in particular, the handle check comes before the disposed check.

Other files have to move in step. The scroll-sync code uses the same guard and the same scroll read. It starts the splitter timer with hhr, and it uses gvn, gxz and gvp for invalidation and repaint. The editor files that restore and save the scroll offset also need updating. Further files probably use these helpers too, so I will search the whole project for every old name. Removing the old helpers should then cause any missed call site to fail the build instead of drifting.

Tests should show that behavior is unchanged. Elements 1 and 2 both set to 1024 must still give a scale of 1, and an array shorter than 3 must still give 1. A scroll position Y of -120 must restore to 120, and a positive Y must restore to 0. ScheduleLayout without a handle must lay out at once instead of starting the timer. Every layout entry point must do nothing while the panel is suspended, disposed or hidden.